The antique shop panel calls Finance members that no longer line up with the names the Finance module uses after its members were renamed. The sell list, the "作成 可/不可" craftability line and the sell confirmation need to point at the current names. The shop should build again and keep listing sellable items, showing craftability and removing sold items as before.

Finance's members have been given descriptive names across the project. Other screens need to call things like GetItemName, CountByKind, GetBuildMenu and GetStatusRows. This panel still uses GetSellableItems, CanCraft and SellItem, and I'm probably right that those no longer exist under those names. So the sell branch should now build its list from GetItemList, the detail pane should check IsResearched(itemId) to choose between "作成 可" and "作成 不可", and the confirm loop should call UseItem(kind, itemId, count) for each checked row. I'm only renaming calls. The arguments, the condition kind read from column 11, the ID looked up by the "ID" header, and the "買取リスト" headers all stay as they are.

The risk is that a new name points at something with different meaning. GetItemList backs CaptainRoom's アイテム tab, and that tab is to use GetStatusRows, so I still need to check that GetItemList really returns the sellable-item rows the grid expects. I also need to check that IsResearched matches what craftability meant before. A test should open the sell screen with items in stock and confirm the list fills in. It should then sell a count and check that the stock drops by that amount, and check that the craftability text follows research state.